The cleanup routine that kills leftover "FM" processes and deletes the temporary files under C:\fwtemp uses terse loop variable names (p, p1, ss). They make the code harder to read and review. Rename them so the intent is clear, with no change in behaviour. Related files are being tidied for readability in the same pass.

Right now the cleanup method calls Process.GetProcesses() and stores the result in p. It loops over it with p1, and for any process whose name equals "FM", ignoring case, it calls WaitForExit(1000), then CloseMainWindow, then Kill. An InvalidOperationException is caught. Further down, a foreach uses ss to walk a fixed array of paths under C:\fwtemp and deletes each file that exists. The names p, p1 and ss say nothing about what they hold, and p next to p1 is easy to misread. I'm renaming them to processes, proc and file. That is purely a readability fix.

I'm keeping the same structure and not rewriting the search as a GetProcessesByName call. The goal is readability with identical behaviour. Changing how processes are found would be a functional change that needs its own testing. The new names must not clash with anything in scope; in particular, file has to stay distinct from the File class, and C# case sensitivity makes that fine. A test, if there is one, should still confirm that FM processes are killed and the listed temp files are removed, exactly as before.